The gloss command label, TxtCommand[33], has no Portuguese text. Players using Portuguese get a wrong or missing string for "(Gloss)". Add a Portuguese entry, "(Brilho)", in the language slot order the other command strings probably use. Keep the Russian text available.

Right now TxtCommand[33] allocates five _Txt slots. Index 3 is the Japanese "(光沢)" and index 4 is the Russian "(блеск)". There is no Portuguese entry at all. The language index probably selects the slot, and Portuguese seems to come before Russian in that order. So I am growing the array to six and putting "(Brilho)" at index 4. Russian moves to index 5. I am not appending Portuguese at the end, because that would break the language-index mapping that the other entries probably follow.

I still need to check that the language enum or index order really puts Portuguese at 4 and Russian at 5. Other TxtCommand entries may need the same treatment, and that needs a look too. Any lookup that indexes txtLanguage by language should now stay within the six slots. A test should select Portuguese and get "(Brilho)", and select Russian and still get "(блеск)".